The Module1 test suite calls most of the helpers it exercises by short, opaque names such as lwe, mkg, mww, mgk, mgj, mgh, mai, prj, prl, plb, pna and prc. Only a few calls, such as ReverseFind, TidyWString, EncodeUtf16 and HashString, say what they do. Module1's helpers are getting descriptive names across the project. These tests must follow so they still compile and so a reader can tell which behaviour each assertion covers. The assertions and expected values must stay exactly as they are. Only the names the tests call through should change.

Each test in this file drives native-style helpers on Module1 through raw pointers and checks what they return or leave in memory. They cover building an eka wide string and checking its length and terminator, searching a std wide string forward and backward, and resizing one with a fill char. They also round-trip code points through UTF-8 and UTF-16, hash eka strings, partition and insertion-sort a char range, step a boost-style token iterator, and invoke a token finder. Today most of those calls go through names like lwe, mkg or prc that carry no meaning. You have to go read Module1 to learn that mkg is a forward find or that mgh decodes UTF-8.

The need comes from the rest of the codebase. Module1's helpers are being renamed for what they do, for example AssignChars, AssignEkaString, FreeWithAllocator, Tidy and DestroyGuardedRange. Once the helpers these tests use are renamed, the old identifiers here will no longer resolve and the test project will not build. Each call has to move to the new name of the same helper: lwe becomes DestroyEkaString, mkg becomes Find and mww becomes ResizeWString. The UTF helpers become EncodeUtf8, Utf8Length, DecodeUtf8 and DecodeUtf16. The sort helpers become PartitionByMedian and InsertionSort. The tokenizer calls become InitTokenIterator, AdvanceTokenIterator and InvokeTokenFinder.

I could keep the old short names alive on Module1 as thin forwarders so the tests need no edit. That would leave two names for every helper and keep the unreadable one in the place that documents behaviour best. Renaming the call sites directly is cleaner. It keeps the tests in lockstep with Module1, so any future name drift shows up at compile time.

Overload resolution needs some care. Elsewhere, several helpers now share one name and differ only by pointer type, for example the DestroyGuardedRange overloads for bbm, bbn and bbo. The tests pass explicitly cast pointers such as (std.bmx*), (boost.bjz*), (boost.bmp*) and (std.kp*). Those casts stay, so each call should still bind to exactly one method. I still need to check that no new name here, such as Find or InsertionSort, picks up a second overload whose parameters would make a call ambiguous or bind to the wrong helper. Argument lists and return types stay identical. For example, Find still takes the text, a pattern pointer, an offset and a count, and returns uint.MaxValue on a miss.

Nothing about behaviour should move. The edge cases the tests already pin down must keep their exact expectations. An empty pattern matches at the given offset, so Find returns 4 for offset 4 and count 0. A truncated four-byte UTF-8 sequence makes DecodeUtf8 return 0. Resizing to 12 leaves the capacity at offset 20 at least 12. Shrinking back to 2 yields "ab". The token iterator's flag at offset 84 drops to 0 after the last empty token. The sorted text must still read " eiiiiimpprrssssv".

So the test file changes only in identifiers. The compiler is the first check that every new name exists with a matching signature. After that, the unchanged assertions have to pass exactly as before, which confirms the renamed helpers are the same code under new names. Any further tests for Module1 helpers that are renamed but not covered here probably need the same treatment and still need a look.